Comments in the entity-set processing code name progress states that don't exist: Start, StateChange, Finish, and others. The code actually raises EntitySetProcState values such as Processing and Idle. Readers get misled about which events listeners receive. The comments should use the real state names consistently.

In User_FromUserIDKeyAvailable, the comment says each key arrival is wrapped in a Start event and a StateChange event. The call directly below it raises OnEnumStateChanged with ProcState = EntitySetProcState.Processing. The closing event, by the pattern in the sibling enumerators, is Idle. Further down, the note on counting items without an EntityProc says this lets SummarizeState reach "Finish". The summary outcomes are described elsewhere as Done and Partial. Every enumerator's comments drifted to their own invented vocabulary, so the same fix has to run across all of them.

The behaviour stays as it is. I only rename the states in the comments to Processing, Idle, Done and Partial, matching the enum values. I leave the note that completion is tested on LoadedEntities rather than ProcessedEntities untouched. There is nothing to test at runtime. A grep for stale names like Finish, Start or Aborted in comments is the check.